The billing calculation screen builds its grid lookups by reading the id and description column names from each enum table type, for example LineSourceNum, ExpParamNegotiationTypeEnum, GuaranteedMinimumTypeEnum and DocumentExpressionLineSourceEnum. Reaching those names through the enum table types themselves no longer resolves reliably, and it has to. These lookups need to take the id and description names from the common domain definition, so that stored ids keep showing as their descriptions. The other distribution forms and the grid helper extensions need the same treatment.

At present each lookup in this screen calls CreateFormatGridParam, through GridViewExtensionAdapter or GridViewExtension, with a source column such as ContractLineAbstract.FieldsName.SourceId. It also passes the enum table's id and description names in the form LineSourceNum.FieldsName.ID and LineSourceNum.FieldsName.Description. The same pattern covers the negotiation type, guaranteed minimum type and expression line source lookups. Those FieldsName constants probably are not declared on the enum classes at all. They probably reach the enum classes by inheritance from the generic Obberel.DI.TableAdapterDomain<T> base. So the code depends on nested-type lookup through a derived class.

That dependency is fragile. If an enum type declares or loses a FieldsName of its own, or its base changes, the reference can break or point at the wrong names without any warning. I will name the declaring type directly, writing Obberel.DI.TableAdapterDomain<LineSourceNum>.FieldsName.ID and doing the same for the other enum types. That way the lookup no longer depends on what each enum class exposes. I could add FieldsName back to every enum class, but that duplicates the same constants many times. I could use a using alias, but that works only per file and only for one closed generic at a time. The fully qualified form is verbose, but it is explicit and the same everywhere.

The resulting strings are the part to check. These names are used to look up rows from the enum table. The names from the generic base should be the same values the code resolved before, but I still need to confirm that, because a different string would quietly leave raw ids in the grid. The same pattern appears in CondominiumDistributionForm, RentDistributionForm and the helper extensions for contract status, contract type, line source and measurement-by, so they change together. I will also search the project for any remaining "Enum.FieldsName." or "Num.FieldsName." references. That includes the billing type lookup in this file, whose arguments I have not changed yet.

For tests, I would build each lookup parameter and check that its key is the expected source column. I would also check that its dictionary still maps each stored id to its description. Then I would load the billing calculation and expression grids and confirm that line source, negotiation type, guaranteed minimum type and expression line source show descriptions, not numbers.